On the tank upgrade screen, pressing next on the last tank or previous on the first pushes the selected index out of range. The screens that read tank data by that index then break. Paging should simply stop at the first and last tank.

Today nextFun increments upgradeIndex and prevFun decrements it, with no check at either end. The comment above nextFun already says the index has to stay between 0 and 14, because AssignPrices, CheckChars and the rest read arrays indexed by it. Nothing enforces that, so one press past either end probably means an out-of-range read. I could hide or disable the buttons at the ends, but that touches UI state I'd have to verify elsewhere. Clamping inside the two handlers is local and covers every caller. I'll cap next at tankNames.Length - 1 rather than a literal 14, so the limit follows the array, and floor prev at 0.

Pressing at an end now reruns AssignPrices, CheckChars and resetIndexes on the same tank. That is harmless but still worth a glance. The other arrays indexed by upgradeIndex probably have the same length as tankNames. That needs a look, since the clamp relies on it. A test should press previous at index 0 and next at the last tank. It should assert that the index stays put and that nothing throws.